SystemUtil has no shared way to read the current server time or to record an exception. Callers across the project need one common place to ask for "now" and to log errors with a timestamp and optional message, instead of each handling this separately.

Today SystemUtil only offers helpers like GetSystemParameter, which returns a hospital-set value or a default. Nothing in it gives the current time or records errors. Other code probably calls DateTime.Now directly and reports exceptions in its own way. I want a single Now property whose comment says it is the hospital server's time, which runs in this process, so for now it just returns DateTime.Now. Putting it behind one property means a later change to where time comes from touches only this spot. For errors I add LogError(ex), which forwards an empty message to LogError(ex, message). That writes one line to Console.Error: the current time formatted as "yyyy-MM-dd HH:mm:ss ", then the message, a space, and the exception's ToString.

Callers elsewhere still need a look so they can move to these helpers. An empty message leaves a double space in the line, which I accept for now. A null message just concatenates as empty. A test should check that Now is close to DateTime.Now. It should also capture standard error and check the timestamp prefix, the message, and the exception text.